The QTone core no longer compiles cleanly. Code inside the QTone core namespace refers to `MessageFactory` without qualification, and now that a second type of the same name is probably visible through the project's usings, those references are ambiguous. The build code is affected: its cancellation checks and its access-rule check. So are the rule classes and the EV builder. The build needs to compile again, and every error it raises must still take its text from QTone's own message factory. The error codes, message arguments and build behaviour must stay exactly as they are.

The build routine in `Quaneno.QTone.Core` checks `cancellationToken.IsCancellationRequested` at several points. It checks before the rules run, before the output path is worked out, and around the OTP and EV builds. It checks again before and after `BinFileManager.Write`, and before it reports progress. Each of these checks throws an `Exception` whose text comes from `MessageFactory.GetMessage(ErrorCode.E011D)`. The check for a protected path and a non-admin user builds its message the same way with `ErrorCode.E0057` and the `.NY2` file path. All of these calls use the bare name `MessageFactory`.

The bare name is now the problem. Another `MessageFactory` probably reaches this code through one of the imported namespaces, so the compiler can no longer pick one. The Quick_IO GUI files hit the same clash and settle it with a using alias to `Quaneno.Quick_IO.Factory.MessageFactory`. The EV builder has the same kind of clash with `ChipSeries`. There I remove `using Quaneno.QTone.Data` and write `Quaneno.Core.ChipSeries` in full.

For the calls in this file I could add a using alias at the top, as the GUI files do. I would rather write `Factory.MessageFactory` at each call. The code already sits inside `Quaneno.QTone.Core`, so `Factory` should resolve to the enclosing `Quaneno.QTone.Core.Factory` namespace without a new using. A reader can also see at each call which factory supplies the text. An alias would be one line shorter, but a later change to the usings could quietly turn it into a different type. The same short qualification goes into the rule classes that raise `ErrorCode.E0020` for duplicate MIDI and voice paths. It also goes into the EV builder's checks for ROM size, empty client name, missing section paths and the section count, so the whole core spells the name one way. I still need to confirm that no type called `Factory` sits in `Quaneno.QTone.Core` and shadows the namespace.

Behaviour must not change. The codes, the arguments and the exception type stay the same. So does the order of the checks, and I leave the two back-to-back cancellation checks before the write exactly as they are. The E0057 message still gets the path with the NY2 extension. I only change how the factory's name is written and nothing about what the build does.

A test should cover both kinds of error. If the token is already cancelled at the start, the build should throw with exactly the E011D text, and the rules should not run. For a protected path and a non-admin user, the message should be the E0057 text with the `.NY2` path in it. A duplicate-path assignment in the rule classes should still give the E0020 text with the section label. A full build should compile with no ambiguous-reference errors in the core or the Quick_IO GUI.